The service wizard crashes while it builds its per-card VLAN ID maps when the same card address comes up more than once. This happens when an extension child card is also among the selected cards, or when it is the child of two selected cards. Users with these card layouts cannot get past this step. Building the available and used VLAN maps should tolerate repeated addresses instead of throwing.

Two dictionaries are keyed by card address: the available mixed VLAN IDs and the used mixed VLAN IDs. Each selected card gets an entry, and so does its extension child when GetExtensionChildCard returns one. Both are filled with Dictionary.Add. The existing comment already says Add throws when the child card is also in selectedCards, or when two parents share a child, because the same address is inserted twice. With the indexer, a repeated address simply overwrites the entry, so the wizard keeps going.

I could check ContainsKey and skip duplicates, or merge the lists. But the entry for a given address can differ depending on which path reaches it. In the used map, parent and child share one usedVlansOnCard instance. In the available map, the child is assigned the parent's availableVlans. Plain assignment is the smallest fix, and last-wins is acceptable here, though a child shared by two parents ends up with the later parent's data. That is worth noting, but the check I would do is only that this is good enough. I also update the comment so it describes overwriting instead of throwing. The first assignment of an empty list to the child key is redundant, but it is harmless. A test should build a selection where a child card is also selected, and another where two parents share a child. It should check that both builders return without exceptions and contain one entry per address.